The "Others" text for the diagonal brace and the heavy diagonal brace is wired to the wrong stored values. DiagonalBraceOthers and DiagonalBraceHeaOthers read and write the model role name field. Editing "Others" therefore overwrites the role name, and the user's "Others" note is never saved. Each property should keep its own value.

Right now the getter and setter of DiagonalBraceOthers both go to MyBase.Item("DiagonalBraceModelRoleName"). DiagonalBraceHeaOthers does the same with "DiagonalBrace(Heavy)ModelRoleName". This looks like a copy-paste slip from the role-name properties. Because of it, setting the Others text silently replaces the model role name, and reading Others returns the role name. The fix is to point each property at its own key, "DiagonalBraceOthers" and "DiagonalBrace(Heavy)Others", which match the property names.

I still need to check that those keys really exist in the underlying item collection. If they don't, MyBase.Item may fail or return nothing, so they may need to be added where the items are defined. I should also look for callers that copy Others into a part note, since they will now get different values. A test should set Others and the role name to different strings and confirm that each reads back its own value without changing the other.